Test scripts that drive the player need two things they cannot get today. They need to know how long until all skill slots are ready again, so they can wait for cooldowns. They also need to trigger a leap without supplying a landing callback.

The player controller exposes BobPhase but no view of skill readiness. Leap currently requires an onLand action, so every caller has to pass one even when it has nothing to do on landing. The automated test code probably calls Leap with three arguments and reads a skill-cooldown property. I'll add a read-only skT that takes the largest entry of Weapons.ReadyAt, subtracts Time.time and clamps at zero. It returns 0 when Weapons is null. Making onLand default to null keeps existing callers working. SkillBoltFx.Launch gets the same kind of default elsewhere.

Edge cases: if ReadyAt is empty, Mathf.Max on it probably throws, so I should check how ReadyAt is sized. The landing path must already tolerate a null onLand, so I need to confirm Leap invokes it null-safely. A test should assert that skT is 0 when no skill is cooling down. It should also show skT tracks the longest remaining cooldown, and that Leap without a callback lands cleanly.